Filtering a task list column by a date range, for example ">=2024-03-04<=2024-03-05", does not produce a usable filter. The bounds come out as the raw text typed instead of proper date literals, and the end day is not taken whole. Date-range filters should yield valid date comparisons that include the full last day.

The date analysis helpers, f_Analyser_Dates_SQL, f_Preparer_Dates_SQL and f_Preparer_Element_Dates_SQL, take their column name, operator and value by value. Whatever they compute is lost when they return: the formatted date, the operator switch for closing off the day, and the month(...) wrapping of the column. The range branch then builds its filter from the caller's untouched strings. The fix is to pass all three by ref down the whole chain so the rewritten parts reach the caller. Returning a composite result would also work, but it would mean reshaping every call site for no real gain. f_Preparer_Element_Dates_SQL also takes an object and casts it with (double), which would fail on a boxed string. Once it takes a string, I use Convert.ToDouble for the quarter arithmetic.

Absent bounds must keep passing, so one-sided ranges stay valid. The test goes through BuildFilter with an empty text to set the Date column type. It then calls f_Construire_filtrage_simple_numeric_date through reflection and checks for #03/04/2024# as the lower bound and a strict < #03/06/2024# as the upper one.